The topic URL handler cannot find topics whose names contain a plus sign. Requesting a topic such as "mbC++97", correctly encoded as %2b, does not lead to that topic's page. Topics with such names should resolve to their own page in the same way as other existing topics.

The handler reads the topic from context.Request.QueryString and then calls UrlDecode on it again. The query string collection has already decoded the value, so %2b has already become "+". The second decode then turns each "+" into a space, and the handler looks up "mbC  97" instead of "mbC++97". That name matches no topic, so the request probably falls through to the search redirect instead of reaching ShowMicroBlogTopic. I could encode the plus signs again before the extra decode, but that only handles one character. Removing the redundant UrlDecode is the real fix, because the value is already decoded once.

The mode=0 test with an unknown topic already expects "301 /MicroBlog/SearchMicroBlogs?keyWord=...", and an empty topic must still return "404 ". For the new test I create a MicroBlogTopic named "mbC++97" through MicroBlogTopics.CreateTopic. Then I request it with mode=0 and %2b encoding and check for a 301 to /MicroBlog/ShowMicroBlogTopic?topicID= followed by its TopicID. Other callers that pass raw topic text to this handler still need a look, in case they relied on the double decode.